The invoice generator form can read invoice data only from MSSQL. Its CSV and XML data-source options do nothing: GetCSVInvoice and GetXMLInvoice are empty, so the grids stay blank and XML generation cannot start. Reading from MSSQL a second time also shows every row twice. I want CSV and XML to load the header, line and VAT data for the typed document number into the three grids, just as MSSQL does, and enable generation. Reading again, from any source, should show the invoice once. Without this the example covers only one of its advertised sources.

Today the MSSQL path runs the get_invoice_datas procedure through a SqlDataAdapter into the form's ds, and the grids and GeneralButton are wired up from there. Fill adds rows to any existing tables that have the same names. Clicking Beolvas twice therefore doubles the header, line and VAT rows, and the generated XML would carry doubled lines. Clearing ds.Tables before the fill fixes this. The CSV and XML readers should also start from an empty ds, so that switching sources never leaves stale tables behind.

For CSV I read szamla.csv, tetel.csv and afa.csv from datapath. The first line gives the column names and fields are split on semicolons. Only rows whose csorszam column matches TextBox2.Text trimmed are kept, so each file can hold many invoices. I name each DataTable after its file without the extension. That means each of the three files needs a csorszam column, or the column lookup fails. A plain Split means quoted fields containing semicolons are not supported. I'm accepting that for the sample format. OleDb or a CSV parser would add dependencies the example doesn't need.

For XML the natural format is what DataSet.WriteXml produces with its schema, so ReadXml gives back typed tables. The file is named after the document number, with "/" replaced by "_" so numbers with slashes still make valid file names, and lives in datapath. The order of the tables is header, lines, VAT. I copy each table out of the temporary DataSet, because a DataTable can belong to only one DataSet and they must be added to ds. If the file is missing I use three empty tables, so the grids are bound but empty instead of throwing. Both readers then share one helper that adds the tables to ds, binds DataGridView1–3 and enables GeneralButton. This mirrors what the MSSQL path does after filling.

A test should open the form for the sample invoice and read it from MSSQL twice, then CSV, then XML. After each read it should check that the grids hold one header, two lines and two VAT rows. It should also check that generation yields the invoice number, two line elements, and an "XML OK" validation. The sample CSV files and XML DataSet need to sit in the test folder for this.